The squid scripts (SquidOld, SquidWake, Tentacle, SquidMovement, SquidMovementTest) carry unused aliases for Linq, Object, Array and Math. They also carry empty Main() methods, and SquidOld has an empty public constructor. This is clutter that hides the real logic and misleads readers. Tidy it away without changing behaviour.

The top of SquidOld aliases Linq, Object, Array and Math, but none of those names is used anywhere in the class body as far as I can tell. The class also declares an empty public constructor and an empty public Main(). Unity never calls Main() as a lifecycle message, and because SquidOld is a MonoBehaviour, Unity creates it itself, so the explicit parameterless constructor adds nothing. The same alias block and empty Main() appear in SquidWake, Tentacle, SquidMovement and SquidMovementTest, so I'll clean all of them together.

I'll keep the UnityEngine and System usings. System is still needed for [Serializable]. SquidWake keeps its Random alias, because it must settle the ambiguity between UnityEngine.Random and System.Random now that System is imported. Before deleting Main(), I should probably search the project for anything that calls Main() on these components, for example through SendMessage. A compile check is the test here: every script should still build, and Start should still add the Animation component and play the "test" clip as before.